When play resumes from the break screen, `Connect_To_Game` in `TimerScript` searches the scene for the object tagged "Reset" twice and fetches its `Reset_All` component twice. The lookup should happen only once, so the method is cheaper and easier to read. Resuming must behave exactly as it does now.

Right now `Connect_To_Game` hides `Break_View`. It then calls `GameObject.FindGameObjectWithTag("Reset").GetComponent<Reset_All>()` twice in a row. The first result is used for `Over_Replay(false)`. The second is used to reach `Ai_Bowling_Next` and call `Field_Set()` on its `Ai_Ball_Fall_set` component. Finding by tag walks the scene, so doing it twice is wasted work, and the long repeated chain is hard to read.

I'll fetch the `Reset_All` once into a local variable and make both calls through it. Order stays the same: `Over_Replay(false)` runs first, then `Field_Set()`. Caching it in a field would also work, but this method only runs when play resumes, so a local is enough. It also avoids holding a stale reference. One small difference: if `Over_Replay` somehow swapped the tagged object, the old code would have found the new one. That seems unlikely, but it's worth a quick check of `Over_Replay`. A test should confirm that resuming still hides the break view, replays the over and sets the field.